The gesture handling code in MouseMovementTrigger is hard to read because of misleading local names and redundant expressions. The loops that search the central cubes call each candidate `cView` even though it is a cube GameObject, not a view. The cube's Movement component is held in a variable named as if it were an axis. Several rotation computations multiply a look rotation by the identity quaternion for no reason. The goal is a cleanup that reads honestly and leaves behaviour exactly as it is: same rotations, same cube selection, same face turns.

In MouseMovementTrigger, the first hint or rotation in several places is computed as `Quaternion.LookRotation(-firstNormalVector) * Quaternion.identity`. Multiplying a quaternion by the identity gives back the same quaternion, so the trailing factor does nothing. It also makes a reader wonder whether some offset was meant to go there. I drop the identity factor in all three places: the two `rotation =` assignments and the one that sets `hint1.transform.rotation`. The result is the same rotation, so nothing visible changes.

The loops over `centralCubes` name their iteration variable `cView`, which suggests a view or camera when each item is a GameObject cube. I rename it `centralNode` in both loops. That is the one that raycasts along `-hit.normal` and triggers the face rotation, and the one that raycasts along `firstCubeMovement.RotationAxis` only to pick `centralCube`. The `centralCube` variable already exists outside the loop, so I avoid reusing that name. In the first loop, `centralCubeAxis` holds the result of `GetComponent<Movement>()`, which is a Movement, not an axis. The code then reads `.RotationAxis` off it, so `centralCubeAxis.RotationAxis` reads like nonsense. Renaming it `centralCubeMovement` matches `firstCubeMovement` elsewhere in the file. I considered pulling the duplicated raycast loop into a helper, but the two loops do different things on a hit, and that is a larger change than this cleanup needs.

There is a matching problem in GameConfig. The edge-cube and central-cube material loops both reuse the name `vertexCubeMaterials`. I rename them `edgeCubeMaterials` and `centralCubeMaterials` so each name matches its loop. These are purely local names, so nothing outside these blocks depends on them.

All renames are local, so the only risk is missing an occurrence and breaking the build. I need to replace every use inside each block: the `Raycast` call, the `centralCube` assignment, the `Vector3.Dot` call, and both `RotateFace` calls with `keyCodeAH` and `keyCodeH`. The compiler catches any leftover. There is no logic change, so edge cases are unchanged: the `dotProduct >= 0` branch still picks `keyCodeAH`. To check it, compare behaviour before and after. The hint orientation for a given face normal should be identical, and a drag gesture should rotate the same face in the same direction as before.